Journal vouchers cannot be entered. The journal provider's ledger lookups return nothing, so the ledger combos in the voucher grid stay empty for both debit and credit rows. It also never says which side the first entry takes. A user who opens a journal voucher needs a ledger list to pick from and a defined Dr/Cr start, the same as payment and receipt vouchers get, so a journal can be keyed and saved.

Today VoucherJournal's private lookups, GetQueryForFirstCrLedgerCombo and GetQueryForFirstDrLedgerCombo, have empty bodies, so they return Nothing. The public GetDataForFirstLedgerCombo and GetDataForSecondLedgerCombo are empty too, and so is IsFirstEntryDr, which means it returns False. The form asks the provider returned by the factory for these, so a journal grid gets no ledger data. Payment and receipt are being filled in the same way in the base provider file. I'll make the journal match: both private lookups run the shared ledger list query through the base GetDataTable. The public first-combo method sends "Dr" to the Dr lookup and anything else to the Cr lookup. The second-row method just delegates to the first, passing sDrCr, iRow and CurrencyID through.

The schema has no cash or bank groups to narrow by side, so one list for both sides is the honest choice for now. CurrencyID is taken but not used. The Dr lookup takes Object, so the Integer is boxed there, which is harmless. Omitted optionals arrive as 0. IsFirstEntryDr returns True so the first row starts as debit. IsSecondRowDrCrFixed in the journal still needs a look. A test should open a journal voucher, check that the ledger combo lists the company's ledgers on a Dr and a Cr row, and check that the first row is Dr.